On the input FIR high-shelf curve, resetting the gain to zero or setting a new gain by dragging only moves the gain cursor. The drawn response stays stale, listeners get no EqPointAltered notification, and Gain bindings do not refresh until something else forces a recompute. A gain change should update the curve, notify listeners and refresh bindings immediately.

Today both gain branches do the same thing. The reset path parses zero through GainFilter.Parse and the normal path uses the quantised gain. In each, when the index actually differs, the code sets GainCursor.Index and _gain and stops there. There is no ComputeResponse, no EqPointAltered, and no RaisePropertyChanged for Gain, so the curve, the consumers of the event and the data bindings all lag behind the cursor. The existing comment admits this. I want one private helper that recomputes the response, raises EqPointAltered with InputFirHighShelfCurveEqPointAlteredEventArgs carrying IsEnabled, IsGainAltered = true, the current gain and the frequency, and then raises the Gain property change. Both branches call it, so they cannot drift apart.

Keeping the call inside the index-changed guard avoids redundant recomputes and events while the mouse moves without crossing a quantisation step. The helper runs after _gain is assigned, so the event and the binding see the new value. A test should pin down three things. A drag that changes the gain index fires EqPointAltered exactly once with IsGainAltered set and the new gain. A reset fires it with gain zero. A move that keeps the same index fires nothing.